The CSV loading tests repeat the same scaffolding in every test. Each test writes a temporary table into the Resources folder under the test output directory, calls the loader, and then deletes the file in its own try/finally block. The path is also built twice, once by the writer and again for the delete, so the two can drift apart. I'd like that scaffolding kept in one place, with each test reduced to its input text and its assertions. Cleanup should still be guaranteed, and the tests should check exactly what they check today.

Right now the static `Write` helper builds the Resources directory path, writes `name + ".csv"` there and returns only the name. Each test then calls `CsvData.LoadCSV<DailyRewardData>(name)` inside a try block, and its finally block rebuilds the same path by hand to delete the file. The real problem is that `Write` creates the file but has no part in removing it. Every caller has to remember the cleanup and reconstruct the path correctly.

I'll replace `Write` with a helper that owns the whole lifecycle. It computes the path once, writes the text, returns the result of `LoadCSV<DailyRewardData>(name)` from inside a try, and deletes the file in the finally. The return type is the fully qualified `System.Collections.Generic.List<DailyRewardData>`. That spelling is probably there because that namespace may not be imported at the top of the file, and I'll check the usings before relying on the short name. One alternative would be an IDisposable fixture that the tests place in using blocks. I'm not taking that route, because every test here writes one file, loads it once and only inspects the rows. A helper that returns the rows is simpler and makes it impossible to load without cleaning up. The trade-off is that the file is gone before the assertions run, which is fine because they work only on the returned list.

The cleanup guarantee stays in place: if `LoadCSV` throws, the finally still deletes the file and the exception reaches the test as before. The assertions stay unchanged. `TableIsReadByItsHeaderAfterTheTitleLine` still checks that the title line is skipped, the header maps columns, and the values 3, 250 and 1 land in the right fields. `CellThatDoesNotParseKeepsTheRowWithItsDefault` still checks that one row survives with `dayID` 5 and `rewardCount` 0. Any other tests in this class that write files the same way should probably move to the helper as well, which I still need to look at.